The Masters client screens reach the service factory and the form-state enum through several different names. The FreezeAccounts screen calls ServiceFactory.GetMastersServiceInstance and compares against FormStates.Create, Edit and Delete, while other screens use other spellings. Each screen should use the same factory accessors and form-state values, so the screens build against one API and behave consistently after save.

The FreezeAccounts constructor gets its clients from ServiceFactory.GetMastersServiceInstance and GetHelpersServiceInstance. The save-completed handler casts e.UserState to FormStates and branches on Create, Edit and Delete. On Create it adds _FreezeAccountsSC to _FreezeAccountsSCList, first creating the list if it is null. On Edit it calls RowSelection. On Delete it moves focus to the first remaining row. The sibling screens spell these differently. FreezeClientISIN uses GetMastersServiceClient and AddNew. AutoEmailMaster uses MastersSrv() and Add. PromotersStock uses GetMastersService. This drift is the problem: one renamed accessor or enum member breaks some screens and not others.

I am standardising on GetMastersSrvClient and GetHelpersSrvClient, and on AddingNew, UpdatingPrevious and Deleting. I could add aliases instead, but that would keep the drift alive. Only the names change here. The branch bodies stay as they are, including the UserState cast, which still has to match whatever state the save call passes. Other screens need the same rename. A test should confirm that each post-save path still adds, refreshes or removes the row as before.